If I save a session while the sent list is empty and later open that file, the queued messages do not come back reliably. Saving and reopening should restore the outbox exactly, waiting and delivered rows alike, and leave the sent list empty. An empty list on one side should never stop the other side from loading.

The save routine builds a DataTable for each grid and writes it out with a plain WriteXml call, which stores only the row data. When a table has no rows, the file probably ends up as little more than an empty root element, with nothing that describes the table or its columns. On open, reading that back likely gives no usable table, so the loader either fails or skips the data. I want both tables written with XmlWriteMode.WriteSchema so the column layout is saved with the file, even when there are zero rows. That seems better than adding special cases to the load code for missing tables. I still need to check that the open path reads the embedded schema, and that files saved the old way still open.

In the round-trip test, the Save helper takes a file name, defaulting to "day.rms", so I can write a second file, "queue.rms". The test clears dataGridView2, saves, clears dataGridView3, and opens the file again. It then checks that the three outbox rows come back in order with their statuses, and that dataGridView2 stays empty.